Tests that start from a particular board must today hand-write the saved grid as rows of comma-separated colour numbers, bottom row first. That is hard to read and easy to get wrong. Test authors want to lay out a board in the same letters and order that the show command prints, and to get a full board with chosen holes and no matches.

The test harness can already store a saved value with Save, and the game probably loads the grid from a "grid" entry. That entry is numeric: comma-separated cells, newline-separated rows, bottom row first. The format used by show is the opposite: letters, top row first. I will add a helper that takes rows written top-down in the show letters (V Y G R B L O, T for a token, '.' for empty). It reverses the rows, maps each letter through a lookup string to its index, and saves the result. '.' maps to index 0. T sits at index 9, and an unknown letter would give -1. I still need to check that the loader reads this layout and treats 0 as an empty cell.

The rule tests also need a nearly full 6x6 board where no match fires by accident. Colouring each cell by (x + 2y) mod 4 over four colours does this: horizontal neighbours differ by 1 and vertical neighbours by 2, so no two neighbours share a colour. The helper takes (x, y) cells to leave empty and returns rows in the top-down form the first helper expects. Tests should check that a board laid out this way shows back exactly as written, and that placing a piece on it behaves as the rules say.